Several handler and coroutine names in the forgot-password panel have typos. Examples are the doubled "Btn" in the login click handler and "Chek"/"Mobilel" in the email and mobile verification coroutines. They make the code harder to read and search. The methods should have correctly spelled names and behave exactly as they do now. This is part of a wider spelling cleanup across the game scripts.

Today the panel's Start-style setup assigns BtnBtn_LoginClick as the onClick handler for Btn_Login. The send-code handler starts either ChekEmailAndSendCode or ChekMobilelAndSendCode, depending on whether email.text contains "@". The login handler sets the "hadLogin" PlayerPrefs key and looks up Success_Login under Tips. None of that logic needs to change. Only the names do. The new names are Btn_LoginClick, CheckEmailAndSendCode and CheckMobileAndSendCode, and each call site in the same class gets updated: the EventTriggerListener assignment and both StartCoroutine calls. I'm calling the coroutines through direct method calls rather than string names, so the compiler catches any site I miss.

I leave the serialized fields alone, such as email and Btn_Login. Renaming those would break inspector bindings in scenes. Other scripts get the same kind of cleanup, and there too I stop at methods and private fields. Btn_GorgotPassword in LoginPanel keeps its name for that reason. These methods look private to the class, but I should still search the project for any SendMessage or string-based StartCoroutine that names the old identifiers. Any such caller would fail at runtime, not at compile time. A test would only need to confirm that both branches, the email path and the mobile path, still start their coroutine and that the login button still saves the flag.